The RSS client only works when a caller hands it an extended parser with both a thumbnail function and a content function. Passing no parser, or leaving either function unset, makes it fail while reading items. It can also call back with null before its real response, so every caller has to guard against that. I want the parser to be optional. When thumbnail or content handling is missing, an item should get the first image from its description as the thumbnail and the description itself as the content. Callers should get one real response.

The current RssClient test builds an RssExtendedParser with both ThumbnailParser and ContentParser set, serves a three-item feed whose descriptions are just "d", and asks for two items. Its callback skips null responses, because the client may call back with null first. In FetchRssCallback the client calls state.ExtendedParser.ThumbnailParser(item) and ContentParser(item) without any check, so a null parser or a null function fails during item projection. When the feed is null or the count is below 1, it calls state.Callback(null). The news framework has a matching guard that returns early on null.

I'll put the defaults inside the client rather than make every caller supply a parser. FetchRssAsync will store a fresh RssExtendedParser when it is given null. Each function then falls back on its own: the thumbnail becomes the src of the first img tag in the description, and the content becomes the raw description text. I find the src with a case-insensitive regex that accepts double quotes, single quotes or no quotes. The demo's parser currently runs XElement.Parse on the tag, but HTML tags are often not well-formed XML, so a regex is the better fit for both. The demo also needs to return null when a description has no img tag at all, because it currently takes IndexOf's -1 as a start position. The empty-feed branch will build an empty item list instead of calling back with null. I still need to check that the callback then fires once with that list. After that, the null guard in the framework's fetch can go.

Edge cases. A missing description element reaches FindImage as null, and it treats null as an empty string, so it returns null instead of throwing. The content fallback is also null in that case. A description without an image gives a null thumbnail. Setting only one of the two functions uses the default for the other. The plain Description field still strips tags as before.

For the test, I'll move the server setup into a Fetch helper that takes the parser and returns the response. That lets one test cover both the parser path and the default path. Each feed description will carry an escaped img tag pointing at the item's own jpg, followed by "d". The parser-path assertions stay as they are. With no parser, item 1 should have thumbnail "http://127.0.0.1/1.jpg" and content equal to the full description including the img tag.

The callback in the test will pass the response straight to TrySetResult. If the client still sent null first, the helper would return null and the assertions would fail on it. That pins down that the client's first callback carries a real response. Elsewhere, the demo tests should cover an article whose HTML img tag is not valid XML and an article with no image, which should show an empty thumbnail.